The shared parameter-table field and the contact-check threshold getter carry misspelled names ("Seting", "Shre"). These misspellings spread to every model class, view and test that touches them, which makes the code hard to search and read. They should have correctly spelled, self-explanatory names.

The base parameter-string class exposes the per-setting string table as SetingCommandPara. Each row is indexed by the numeric setting value, and each column is indexed by the parameter number. The class also declares a virtual GetStrCCShre that this model overrides to return CCHECKTHRESHOLD_STR[para]. The names are simply misspelled. Nothing about the behaviour is wrong. I'll rename them to SettingCommandPara and GetStrCCThreshold, spelled out instead of abbreviated, so the intent is clear.

This is a pure rename. Row order, indexing and the unchecked array access stay as they are. Because the getter is virtual, the base declaration and every override have to change together, or the override won't compile. Every consumer has to follow as well: the model constructors, the Set path that indexes the table, the reverse lookup loop, and probably the views that call the threshold getter, which I still need to check. The existing test that asserts row contents per model pins the table down under the new name. I'll also fix the numericUpDownTrigldelay field name the test uses.